When Execute fails or returns early after the fit has finished, the target channels can stay under the temporary UXA_ prefix instead of returning to UXO_. The UXO_ names should come back on every exit path, and the channels should be loaded only when the fit succeeded.

Today Execute renames the target channels from UXO_ to UXA_ before fitting. The finally block renames them back only when bFitDone is false. The rename that loads the channels sits after the finally block, so it runs only when the try body runs to its end without an exception or a return. If anything throws, or the method returns, after bFitDone becomes true, the finally block skips the restore and the later call never runs. The channels are then left as UXA_. On a normal run where bFitDone stays false, both calls probably fire one after the other. The second one asks for a load, and I still need to check how RenameTargetChannelPrefix behaves when there is nothing left to rename.

I am moving the restore into one unconditional call in the finally block and passing bFitDone as the load flag. That way it runs exactly once on every exit path, and loading still depends on whether the fit got through. I am also updating the comment near the first rename to match. To test this, I would force a throw after bFitDone is set and check that the UXO_ names are back. I would also check that an abort before the fit restores the names without loading, and that a clean run restores and loads exactly once.